In this salary data-access class, a database error during a read, insert or update leaves the SQL connection open. The open call is followed directly by the command execution, and the close only runs on success. Repeated failures can exhaust the connection pool or leave the shared connection in a bad state for the next call. Every path should close the connection, and the original exception should still reach the caller.

Each method opens m_sqlconn and then runs the command. In the read-by-Per_ID method, ExecuteReader sits outside the existing try, so if it throws, nothing closes the connection. The insert-style method that returns a long from ExecuteScalar, and Update with ExecuteNonQuery, call Close only after a successful execution, so any exception skips it. Because m_sqlconn is a field and is probably reused across calls, a connection left open can also make the next Open fail with "already open".

For the scalar and non-query methods, I wrap the execution in try/finally and move Close into the finally. The scalar result goes into a local declared before the try and is returned afterwards. The reader method is different: its existing try after ExecuteReader probably handles closing once the reader exists. So I guard only ExecuteReader with a catch that closes the connection and rethrows with a bare throw, which keeps the stack trace. A finally there would close the connection while the reader is still in use. I'm not converting to using blocks, because the connection and command are shared fields, and that would be a wider refactor. Delete and any other methods still need a look for the same pattern. A test should force a command failure (bad SQL or a closed server) and assert that the exception propagates and that the connection state is Closed afterwards.